The analytic turnover report (first and second analytic group) gets many of its captions through a partly qualified `Resources.Resources` path. Which resource class that resolves to depends on how the name `Resources` is looked up from inside the `Reports` namespace, so it can easily bind to the wrong thing or become ambiguous. Every parameter label, column header, report caption and dialog text here should point clearly at the business-objects resource strings, matching what sibling report viewers do. The strings users see and the report's behaviour must not change.

This report builds its parameters, columns, captions and dialog from two kinds of localized text. Generic labels such as Account, Curr, Name and ShowNames come through `Core.Resources`, which is already qualified. The report-specific ones come through a bare `Resources.Resources`: AccTypeBalance, AnalyticGroup1/2, the start-remainder, turnover and end-remainder column headers, AccOffBalanceShort, Analytic1/2TurnOverForDate and Analytic1/2TurnOvers. How that bare path resolves depends on VB's name lookup from `Namespace Reports` outward. It works only as long as nothing closer, such as a namespace, type or import also called `Resources`, gets in the way. Since `Core.Resources` is used in the same file, the plain name `Resources` is a clash waiting to happen.

The fix is to spell out `BusinessObjects.Resources.Resources` at each of those sites. I prefer this to an `Imports` alias or a local shortcut because the neighbouring viewers are moving to the same explicit form. TAccountReportViewer already uses `BusinessObjects.Resources.Resources.MTTAccDlgGroupByCorObj` unchanged, and the remains and initial-remains reports are being converted to the same pattern. So `BusinessObjects` as a prefix already resolves correctly from report code, and one consistent spelling across files is easier to grep and review than a per-file alias. One sibling writes the root-qualified `QuataVik.Accountant.BusinessObjects.Resources.Resources`. I'll keep the shorter form, since it is the one most sites use.

I must not touch the `Core.Resources` references. They already say exactly what they mean, and changing them would swap label sources. The data views, such as `mSyntheticAccountsBalanceTypesDataView`, `mReportCurrsDataView` and the AnalyticGroup list views, and the `FooterSum` flags on the NCC columns stay as they are. So do the parameter names like "SyntAccBalanceTypes" and "AnalyticCode", because saved report settings probably key on them.

Several parts of the code branch on `mAnalyticNumber = 1` versus anything else, so I have to convert both branches every time. That applies to the AnalyticCode column header, `InnerCaption`, the caption-building method that later appends a currency suffix, the dialog caption and the AnalyticCode drop-down. If I miss one branch, only that analytic variant breaks, and that is easy to overlook. The two format strings take `DateBegin.FormatDDMMYY` and `DateEnd.FormatDDMMYY`. Only the resource reference changes, not the arguments, so the placeholder count must still match. The SyntAccBalanceTypes parameter and its drop-down both use AccTypeBalance, so they must stay paired to keep the dialog label and the parameter label equal.

Other report files in the `Reports` namespace probably still use bare `Resources.Resources` or bare `Resources.X`. They need the same pass, or the build will stay fragile and fail as soon as the name becomes ambiguous. After this file, I'll search the project for the bare forms.

A compile is the main check: every converted reference must bind to an existing member of the business-objects resource class. Beyond that, a test should build the report with analytic number 1 and with 2. It should assert that the column headers, the AnalyticCode label and the inner caption equal the corresponding `BusinessObjects.Resources.Resources` strings, with the formatted dates in place. It should also check that the dialog caption and the drop-down labels match for both variants.